Several names in the app's startup and maintenance code say nothing about what they hold or do. The background loop that runs synchronization every minute is called `PeriodicFooAsync`, and its log lines carry that placeholder name, so anyone reading the logs can't tell they come from sync. The history-cleanup counts are named `userLastHistoryToKeep` and `bookLastHistoryToKeep`, though they actually limit last-page-read and bookmark-added entries. The unhandled-exception handlers call their event args `exception`. The code should use names that match its behaviour, and nothing it does should change.

Right now the app starts an unawaited loop during startup. The loop waits 60000 ms unless `_synchonizer.JumpTheWaithingForNextSyncOperation` is set, clears that flag, calls `_synchonizer.Synchronize()`, and publishes "LogoutUser" through `App.EventAggregator` when the result is `SyncStatus.NotAuthenticated`. The method is called `PeriodicFooAsync`, and every log line it writes starts with "App.PeriodicFooAsync:". The doc comment above it already describes a sync loop, so the name is the only thing here that says otherwise. Anyone searching the code or the log output for "sync" will miss this method.

I'm renaming the method to `PeriodicSyncAsync` and updating the startup call next to `InitializeCheckForUpdatesBackgroundWorker` to match. I'm also editing each log string so the prefix becomes "App.PeriodicSyncAsync:". I did consider building the prefix from `nameof`, so that a later rename can't leave the log text stale. But the current strings are plain literals with an "App." qualifier, and I want this to stay a rename with no changes to how the messages are built. Updating the literal by hand keeps the message text otherwise identical. The method is public, so before renaming I still need to check whether anything outside this class calls `PeriodicFooAsync`. Any such caller has to be updated at the same time. The log prefix will change too, so any saved log searches or filters that match the old text will need updating.

The history cleanup has the same kind of problem. `userLastHistoryToKeep` is passed to `Skip` on the `LastPageRead` entries in each user group. `bookLastHistoryToKeep` is passed to `Skip` on the `BookmarkAdded` entries. The "user" and "book" parts of those names don't match how they're used. Each number is the count of one action type to keep per group. I'm renaming them to `lastPageReadEntriesToKeep` and `bookmarkAddedEntriesToKeep`, which read correctly next to the "keep 30" and "keep 1" comments. The values 30 and 1 stay the same, and so does the grouping and the `Skip` logic. Only the identifiers change.

In `SetUnhandledExceptionsEvents`, each of the three lambdas names its args parameter `exception`. That produces reads like `exception.Exception` and `exception.ExceptionObject`, which look like an exception nested in an exception. I'm renaming the parameter to `args` in all three handlers: `AppDomain.CurrentDomain.UnhandledException`, `DispatcherUnhandledException` and `TaskScheduler.UnobservedTaskException`. The cast of `ExceptionObject` to `Exception` and the source strings passed to `LogUnhandledException` stay exactly as they are.

While I'm at it, I'm also doing the same tidy-up in `GetRecentBooks` in another file. The `MyBookService` local there is called `ms`, and I'm renaming it to `myBookService`. That method has a comment saying the ordered query is enumerated after the service is disposed. I'm leaving that code and its comment as they are, because this work is purely about naming.

None of these renames should change behaviour, so the checks are about confirming that. The project needs to build with no leftover references to the old method name. The sync loop still has to wait when the jump flag is clear and skip the wait when it is set. A `NotAuthenticated` result must still trigger the logout publish. History cleanup must still keep 30 last-page-read entries and one bookmark-added entry per group. A test that seeds more than those counts and checks what is left afterwards would pin that down. The only output that should differ anywhere is the method name in the sync loop's log lines.